Three things go wrong in the fishing room today. When another player in the same room kills a fish, the fish does leave the screen, but the player's coin count should not change because that catch is not his. After going back to the hall and entering the room again, a board fish (model 21) that is already swimming should be replayed: the fish should be on screen and its effect should show on the new main UI. Finally, each of the settings, help and back windows should close from its own close button. The tests should cover all three.

The existing tests already cover the single-player paths. In AHitKillsTheNamedFish, a hit request that names a fish kills it, and the account's gold ends up as the old gold minus the bullet cost plus cost × multiple. In TaskAndBackToHall, the task panel counts catches, the completion effect plays, the next task arrives, and the corner menu's Back window returns the player to the hall with no FishingMainUI left behind. In SettingsAndHelpWindows, the settings sliders and the help toggles work. None of these tests has a second player in the room, re-enters the room, or closes the windows.

The first gap is the kill broadcast. When the room reports that a fish died, the client probably plays the coin effect and adds to playerData.CoinCount without checking which seat killed it. The kill should remove the fish's entity, and the coin payout should happen only if the killer is the local player. To prove this, the test needs a second seat. I put a "bob7778" account into the test server under its lock and open a raw TcpClient on the NetworkManager's current port. Using RoomTests.Send, bob sits down and then sends a hit on a swimming fish. Before bob's hit, I wait until no BaseCoinEffect objects remain so the player's own earlier coins are already counted. Then I read CoinCount, wait for the fish entity to disappear, wait for the effects to settle again, and assert the count did not change. If I checked the count too early, coins still in flight could make the test pass when it should fail, so the Landed wait matters on both sides.

The second gap is re-entry. When the main UI is torn down on the way back to the hall, whatever marks a board fish's presence (the cornEffect on the main UI) probably stays tied to the old UI instance. The fish replay on entry may also skip model 21. To get a board fish into the room, I hook fishManager._event._eventOnAddFish during the task part of the test, while SpawnMs is shortened. The hook records any uid whose fish's modelId is 21, and I wait up to 20 seconds for one to appear. After coming back through the icon and the room card, I require that the fish entity for that uid exists and that Scene._MainUI.cornEffect is active. This assumes the server still holds that fish when the player returns, which is probably fine, but the wait has to be generous.

An alternative would be to inject a board fish directly instead of waiting for a random spawn. That would mean adding a server hook that exists only for the test. Waiting on the add-fish event uses the real spawn path. The cost is a longer test, and the test depends on model 21 eventually appearing among the spawn choices.

The third gap is the Close buttons. The settings, help and back windows each have a Close child that probably either has no handler or does not deactivate the frame. The test opens the Back window through Menu("Back") and finds the FishingFrameBack. It clicks "/Close" on each of the three windows and asserts each one is inactive. It then asserts the game is still in the Fishing scene, so that closing the back window cannot be mistaken for confirming it.

Besides the tests, the fixes need work in three places: the kill-message handler, where coins go only to the local seat; the room-entry path, where board fish are replayed and their effect is bound to the fresh main UI; and the three frames' close wiring. I also update the doc comments so they state the new behaviour each test pins down.